The shape drawing classes all refer to the shape being drawn through an inherited field with an opaque name, `class1378_0`. It appears dozens of times in path building and text layout, so every reading of this code starts with working out what that field holds. I want the field to have a short, descriptive name that says it carries the shape's information, used the same way in every shape class. Nothing about drawing should change: the same outlines and the same text placement for every shape.

This class builds a four-point outline. The inset is `bounds.Width` times the first adjust value over 21600, and a switch on `int_5` picks which of the mirrored layouts to use. In `vmethod_4` it then places text in a box taken from the shape's bounds. That box is narrowed by half the line weight when the line test fails, moved or narrowed by a line height plus a quarter of the bounds width depending on alignment, and offset by the left and top margins. Every one of these steps reads from `class1378_0`: the adjust values, `int_5`, `GetBounds()`, `Line`, `Font`, `FontColor`, `Text`, `TextFrame`, both alignments and `method_8()`. The name says nothing about what the field holds, and that is the whole problem.

I'll rename it to `info`. Since every shape subclass reads the field, it is probably declared once in a shared base class, so the declaration and every use have to change together or the build breaks. The sibling shapes need the same edit at the same time: the ring-like shapes that compute `innerRadius` from a depth out of 10800, and the arrow-like shape that computes `tipLength` and uses `this.`-qualified access. I considered adding a second, well-named property that forwards to the old field. That would avoid touching many files, but the code would then have two names for one thing and the old name would linger. A straight rename is cleaner.

The rename has to be purely mechanical. Expressions, operators and call arguments stay exactly as they are. The `GeometryHelper.smethod_6` call keeps passing the same object in the same argument position, and `GeometryHelper.smethod_15` still receives the font. The existing comments stay too, since they describe behaviour and not the field name.

One thing to check before renaming: any method that already has a local or parameter called `info` would silently shadow the field. Files using `this.info` are immune, but the unqualified ones are not. The base declaration and the shape classes not yet opened still need a look to confirm there is no such clash and no remaining use of the old name, including anything outside the shape classes that reaches into this field.

For verification, the most useful check is that rendering is unchanged. For this shape, width 200 with adjust 5400 should still give an inset of 50. The text box for width 200 with a line height of 20 should still shift or shrink by 70, depending on alignment. Text that is exactly "\n" should still draw nothing. For the ring shapes, a height of 100 with adjust 2700 should still give an inner radius of 37.5. Beyond these spot checks, a clean compile with no remaining references to the old name, plus an image comparison of a few shapes before and after, would confirm the rename changed nothing but the name.